The presentationml parser classes that derive from ElementBase use a confusing, inconsistent set of hook and helper names. The same job has different names in different classes: the per-class reset hook is called SetDefaults in some and ResetFields in others, and one class calls an unclearly named member for shared element handling. Other names say little about what they do, such as Copy, WriteXml and WriteElementDefault. I want every generated element class to use one clear, consistent vocabulary for reading, initialising, writing and cloning, with no change to the XML that is parsed or produced.

In this conditions-list class, the read loop hands each element node to the base via ReadCommonElement and skips it when that returns true. SetDefaults and InitializeChildren are empty overrides. WriteElement and WriteElementDefault both forward to WriteQualified with the presentationml main namespace. WriteXml calls WriteConditions, which writes each "cond" child through WriteChild. Copy returns CloneConditions(). Sibling classes use different names for the same hooks, ResetFields and ValidateState, and one calls an unclearly named base member for element handling. Because of that, a reader cannot tell which overrides match which base slot.

I'm renaming the whole family at once, not adding aliases, because these are overrides. The base and every derived class have to move together or nothing compiles, and keeping old names beside new ones would keep the confusion alive. The new names are ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, WriteChildren, CloneElement and Write for child output. WriteElementDefault becomes a three-argument WriteElement overload. It differs in arity from the four-argument one that takes isRoot, so the compiler should still resolve each call unambiguously, but I'll check call sites that pass literal arguments. ElementBase itself and every other generated class, including the timing target and media node classes, need the same renames. Static helpers change too: WriteAttributeValue becomes WriteValue and BooleanConverter.Differ becomes NotEqual. External callers of Copy or WriteElementDefault probably exist and still need a look.

Behaviour must not change. The namespace strings, the "\n" separators, the null checks before writing a child, and the default values compared in WriteAttributes all stay as they are. A test should parse a sample timing tree containing a condition list, write it back, and check that the output matches the current output exactly. It should also check that CloneElement still returns an independent copy, and that base-recognised elements are still skipped before class-specific handling.